InstallRequest's terminal-state check and the plan's presentation label no longer match the consolidated status and presentation enums. Installed, rejected, expired, failed, cancelled and run-allowed requests must all count as terminal, and background installs must show the background label again.

Right now IsTerminal treats Installed, Rejected, Expired, Blocked and APIError as terminal. The doc comment says Pending and Approved are the only non-terminal statuses, and the reworked RequestStatus probably no longer uses Blocked or APIError. It has Failed, Cancelled and RunAllowed instead. The cloud contract code is also moving to RequestStatus.Pending and RequestApprovalMode.Legacy. RemoteInstallPlan.PresentationText compares against InstallPresentation.Silent, but the member it needs to test is Background. I'll keep both as simple pattern and equality checks against the new members. I won't invert IsTerminal into "not Pending and not Approved", because listing the members explicitly makes any status added later a deliberate choice.

I still need to check RequestStatus for other members so the terminal list really covers everything except Pending and Approved, and search for remaining uses of Silent, Blocked and APIError. A test should pin down that a request is terminal after ApprovalFlow.MarkInstalled, that an Approved request is not terminal, and that the Background presentation yields "后台安装并核验".